Keyboard input code in this script keeps the Horizontal axis in a variable named v and the Vertical axis in one named h. A comment warns that the names are crossed and that later calls depend on it. This makes the movement, gas, brake and steering mapping hard to read and easy to break when someone edits it. The names should match their axes, so h is horizontal and v is vertical, and the warning should no longer be needed. Walking, running and vehicle controls must behave exactly as they do now.

Right now the script reads Input.GetAxis("Horizontal") into v and Input.GetAxis("Vertical") into h. It then feeds v into VirtualInput.Axis.Horizontal and h into VirtualInput.Axis.Vertical, each scaled by runSpeed or walkSpeed. The vehicle buttons follow the same pattern: Gas and Break test h against zero, and SteerLeft and SteerRight test v. The result is correct, but only because every use is crossed the same way. The comment above the declarations exists only to warn about that trap.

I want the names to match what they hold, so h becomes the Horizontal axis and v the Vertical one. Every use then has to flip at the same time. The axis setters take h for Horizontal and v for Vertical. Gas fires on v > 0 and Break on v < 0. SteerLeft fires on h < 0 and SteerRight on h > 0. Once the names are honest, the crossed-names comment goes away. I could keep the old names and just reword the comment, but that leaves the trap in place for the next person who edits this. Renaming is a pure readability change, in line with the other renames being made elsewhere, such as clipy to loopClip and firstpost to firstPoint. The comparison operators and the run/walk scaling stay as they are.

The edge case is any other spot in this method that reads h or v. I still need to look at the controlsLocked branch that returns early, and at the code after the mouse-look section, so that no reference keeps the old meaning. A test should show that pressing right gives a positive Horizontal axis and SteerRight, and that pressing forward gives a positive Vertical axis and Gas, with values the same as before the rename.